A jump pressed on the local player can be lost over the network. If a frame's LateUpdate clears the jump input before Photon serializes the InputReader, the remote copy never sees the jump. The match tests need to cover this. A null camera animator must not crash CharacterFire's update during fire tests.

InputReader writes Jump straight into the stream, but LateUpdate resets Jump to false every frame. When a step runs between the button press and OnPhotonSerializeView, the serialized value is already false, so remote players miss the jump. I want a latch that LateUpdate sets whenever it clears Jump. The writer then sends Jump or the latch and resets the latch after writing. That way one press reaches at least one serialization, though it can be sent twice if a serialization runs before LateUpdate clears Jump. I could stop LateUpdate from clearing Jump, but local code probably relies on the one-frame pulse, so I'll leave that alone. The jump test should call Step() between InputJump and serialization so it actually exercises the cleared case. It should then check that the other reader receives the jump.

CharacterFire calls camAnimator.SetBool without any guard. Test rigs without a camera animator would throw there, so I'll skip that call when camAnimator or playerAnimation is null. The rifle damage test sets camAnimator to null before stepping, which pins down that the guard holds.